The front-attack script misbehaves. It builds its database connection when the component is created, which Unity doesn't allow. The run animation plays whenever the player is away from the world origin. Any collider leaving the trigger drops the current target. Attacks and animation should follow real input and the real target.

Right now the `db` field is created in its initializer. That runs when Unity constructs the component, and a field initializer may not read the data path there. `Start` also declares a local `db` that shadows the field. The fix is to assign the field once in `Start`, the same move the other scripts make. A plain delete of the local would keep the bad initializer.

The `isRun` flag tests `transform.position.x` and `.z` against zero. That is true almost everywhere, so standing still still animates a run. Reading the `CnInputManager` Horizontal and Vertical axes ties the animation to actual joystick input, matching `PlayerAttack`. `OnTriggerExit` clears `inRange` and `enemy` for any collider, so a second enemy leaving cancels the hit on the first. It should return early unless the leaving object is `enemy`. A test should check that standing idle away from the origin does not set `isRun`, and that when one of two overlapping enemies exits, the other stays targeted.